The social post history table in the management area stays empty when the admin signs in after the page has already rendered. The 30-day history never loads in that case, and the loaded marker stays false, so the admin has to reload the page to see anything. The table should load its data as soon as the user becomes logged in, and still load it only once.

Right now SocialPostHistoryTable loads its admin-only data in OnAfterRenderAsync, and only when firstRender is true, AuthState.IsLoggedIn is true and _initialLoadDone is false. If authentication isn't settled at the first render, the condition fails then. Every later render has firstRender false, so the load never runs and data-loaded stays false. The comment above the method already calls this out as the current behaviour.

My fix is to drop the firstRender requirement and rely on _initialLoadDone to keep the load to a single run. That alone isn't enough, because nothing makes the table re-render when auth changes. So I'll subscribe to AuthState.OnAuthChanged in OnInitialized and respond with InvokeAsync(StateHasChanged), since the event may be raised off the renderer's sync context. The component then implements IDisposable and unsubscribes in Dispose, so a disposed table doesn't leak or re-render. I'm keeping the load in OnAfterRenderAsync rather than loading from the event handler, so there is a single load path.

A test should cover three cases. First, a component rendered while logged out should not load. Second, raising OnAuthChanged after sign-in should trigger exactly one load. Third, further renders and auth events should not load again.